When the wizard billboard moves from one page to another, the help topic it exposes stays stuck on whatever it was before. As a result, help invoked from within the wizard can open the wrong topic for the page the user is actually looking at. The billboard's active help topic should always follow the page currently displayed in its frame, so context help stays accurate.

Today the billboard wires up its page frame only to suppress the BrowseBack and BrowseForward commands. Nothing reacts when the frame actually shows new content, so ActivePageHelpTopicID is never refreshed from the page. The frame's Navigated event is the natural hook: it fires once the new content has been found, possibly before it has finished loading, and carries the new content. At that point I can check whether the content is an IWizardPage and copy its HelpTopicID across. Doing it there, rather than in each page or in whatever code starts navigation, catches every route a page can arrive by. I need System.Windows.Navigation for NavigationEventArgs.

Content may not be an IWizardPage, or may be null. In those cases I leave the current topic alone instead of clearing it. I only assign when the value differs, to avoid raising needless change notifications. I subscribe in the same place the command bindings are added. If that code can run more than once for the same frame, the handler would attach twice; that still needs a look. A test should navigate between two pages with distinct help topics and assert that ActivePageHelpTopicID tracks each one. It should also check that non-wizard content leaves the value unchanged.